The pivot-table writing code still uses placeholder field names such as byte_0, string_0, ushort_0 and int_1 on its data classes. These names say nothing about what the fields hold, which makes the record-building code hard to read and check against the byte layouts. Rename the fields to descriptive names without changing any output.

This constructor builds ExtraBytes from a source block. It writes four bytes of -1 first. If the block's formula payload exists, it then writes the payload's length, the payload itself, and four trailing zero bytes. The payload field is called byte_0, which hides the fact that it is formula data. PivotSourceBlock is also read by the ext-data record, which uses the same payload and the rangeReferences count. So renaming byte_0 to formulaData on the class means every reader has to switch over together, in this file and the sibling record builders. I'm applying the same treatment to the name, field, item and data-field data classes.

This is a pure rename. It must not alter sizes, offsets, null handling, or the cases the comment describes: a 10-byte payload gives 22 bytes and a null payload gives 12. The remaining references to the old names still need a project-wide search. Some names like itemData.byte_0 and byte_1 stay as they are for now, because their meaning is unclear. A test should serialize blocks with a payload and with null, and confirm the output bytes are identical before and after the rename.